When a bounding box is selected, its latitude origin, longitude origin, width and height are shown in the current culture's number format. In locales that use a comma as the decimal separator, the values then do not parse back, because parsing uses the invariant culture. Display and parsing should use the same format.

When a bounding box is selected, the code fills txtBoundingBoxName and the four numeric text boxes from the BoundingBox's LLY, LLX, Width and Height using ToString("0.00000") with no culture. A comment already notes that parsing uses the invariant culture while this formatting uses the current one. Under a German or French locale, a latitude therefore shows with a comma, and reading the box back with invariant parsing probably fails or misreads the value. That breaks editing as soon as the user touches the field.

I could switch parsing to the current culture instead. But the invariant culture keeps coordinates consistent across machines, so I will pass CultureInfo.InvariantCulture to all four ToString calls and update the comment. CultureInfo needs System.Globalization, which is probably already imported since parsing uses it; I should confirm that. A test should set a comma-decimal culture, select a box, and check that the text reads like "12.34560" and parses back to the same value. Negative coordinates should round-trip as well.